On the SQL Parameters tab, a profile that has no saved parameter data gets an empty template whose root element is named after the split-settings file rather than the SQL parameters file. That mismatched document is what loads into the grid and can later be saved. The template for this tab should be rooted under its own SQL parameters element, as the other tabs are.

In HandleSelectedTab, each tab case builds a default XML string, sData, and passes it to LoadFile together with that tab's file name and dataset. The tabSQLParameters case passes sXMLSqlParams and dsSqlParams to LoadFile correctly. But its template opens and closes the root with sXMLSplit, which is probably a copy-paste left over from the tabSplit case just above it. So whenever LoadFile falls back to sData, dsSqlParams is seeded from a document whose root belongs to the split file. If that data is written back, the SQL parameters file probably ends up with the wrong root.

The fix is to use sXMLSqlParams for both the opening and the closing root tags. The inner profile element with its parameter and value children stays as it is. I am not changing LoadFile, since the other tabs rely on the same pattern. I still need to check how LoadFile uses sData and whether any files already saved with the wrong root need handling.

A test should select a fresh profile on the SQL Parameters tab. It should then confirm that dgSqlParams shows the parameter and value columns and that the saved file's root is sXMLSqlParams.